The calibration helper methods for this sensor type spell every parameter as Belvador.BaseApplication.ISensor, even though the class already sits inside namespace Belvador. The repeated prefix makes the long run of paired get/set signatures harder to scan. The same pattern appears in the other sensor-type classes. I'd like these signatures to use the shorter BaseApplication.ISensor form, consistently across the sensor classes. Nothing should change for callers: the same types resolve, the same public signatures result, and the bit-packing behaviour stays identical.

This class has a series of static get/set pairs that pack settings into the sensor's four calibration words. Calibration1 holds the measurement interval in bits 0-15 and the digital filter in bits 16-23. Calibration2 holds the autozero interval in its low 16 bits and the autozero value in its high 16 bits. Calibration3 holds altitude, read as a signed short from the low half, and the temperature zero point in the high half. Calibration4 holds the hardware fault time in its low 16 bits and the auto-calibration flag in bits 24-31. Every one of these methods takes its sensor as Belvador.BaseApplication.ISensor.

The class is declared inside namespace Belvador, so the leading Belvador segment is redundant. The compiler searches the enclosing namespace once no closer scope has a match, so BaseApplication.ISensor already binds to the same type. Nothing is broken today. The problem is noise: sixteen nearly identical signatures each repeat the same prefix. The sibling classes for the three-phase meter, the pulse counter and the other sensor types follow the same pattern, and I'm cleaning those at the same time so the style stays uniform.

I could go further. Adding a using directive for Belvador.BaseApplication would let these signatures say plain ISensor. I prefer keeping the BaseApplication qualifier for two reasons. The helpers refer both to ISensor and, in some sibling classes, to the concrete Sensor type. A short qualifier keeps it clear that both come from the application layer rather than from something local to the sensor class. It also avoids any chance of a bare ISensor or Sensor clashing with another type of the same name imported elsewhere. That risk is probably small, but it isn't worth taking for a cosmetic change.

The main thing to check is name resolution. If anything named BaseApplication sits in a closer scope than the namespace, such as a nested type or member of one of these classes, the shortened name would bind to it and either fail to compile or quietly resolve differently. I still need to confirm that nothing like that exists in the sensor classes I touch. Beyond that, the parameter types are exactly the same, so the compiled signatures are identical and callers need no change, including reflection-based or cross-assembly callers. The method bodies are untouched: the masks, shifts and range checks stay as they are. For example, SetAltitude still rejects values below -5000, and the interval conversions still follow the existing seconds-to-minutes and days-to-hours comments.

Around the same change, the other files get some behaviour work that is separate from this cleanup. The three-phase meter parser switches from integer division to dividing by 100.0 and 10.0, so a raw 1234 becomes 12.34 instead of 12. One UpdateSensorProfileConfig1 starts looking up firmware defaults. This file gets only the qualifier cleanup, so I'm keeping any behavioural change out of it to make it easy to review.

For verification, the first bar is that the whole solution still builds. Beyond that, a few round-trip tests should show the packing is untouched. Setting the measurement interval to 90 seconds should read back as 1.5. Setting the digital filter should leave bits 0-15 of Calibration1 intact. Setting the autozero value should preserve the interval in the low half of Calibration2. SetEnableAutoCalibration should replace only the top byte of Calibration4 and leave the fault time readable. Those tests guard the bit layout against later edits too, and they confirm this cleanup really is only cosmetic.